Two problems in the level editor. A level made with New shows up in the campaign level list, including after the game restarts, when it should be playable only from the saved list (F8). Changes made in the editor's item grids, such as picking a target item under the options, are lost when the player leaves with Menu or starts Play, because nothing saves them. Both break editing, so both need fixing.

Right now Start takes the editable levels straight from LevelConfig.LoadAll(). New levels reach that list only because ServerLevels.Overlay appends any saved level whose name matches no loaded one. That append is exactly how a New level ends up in the campaigns. I'm changing Overlay so it only replaces levels that already exist by name, and saved-only entries stay in the saved list. After that, LoadAll no longer returns the New levels. The editor still has to show them, so Start must pull them back in from ServerLevels.Load(false), skipping any whose name is already present. I copy LoadAll's result into a new List before calling AddRange. The returned list is probably shared with the campaign loading, so the editor shouldn't grow it in place. This only applies when ScenesLogic.editorLevels is null. The checked and unchecked lists still come from ServerLevels.Load.

The lost choices come from the item grids having no save of their own. The other edits save at every change, but these don't. Rather than wiring a save into each grid, I save once when the editor is left: on Menu, but only in edit mode, since the list view has nothing to save, and before Play. That covers every way out and matches the class summary, which I'll update.

Tests should pin two things. First, a New level edited with Jelly is absent from LevelConfig.LoadAll() after Menu and after a fresh GameStart, yet F8 lists it and plays it with the Jelly cell intact. Second, choosing a Harvest target then pressing Menu leaves Level1_1 saved with that target.